The database tool's action that deletes purchase rows with no matching sale has no test guarding it. It should remove every purchase row in PPT whose batch number (F_RECSTO) never appears in a sale (SPT) and keep the ones that were sold. This must still hold when some sale lines have no batch number, because stock cleanup must never wipe or skip real data.

The cleanup behind button102 on fmDbTool matches PPT rows against SPT by F_RECSTO. I still need to check exactly how it does the matching. A sale line with a blank F_RECSTO is a likely trap. A NOT IN style comparison against a set that contains NULL matches nothing, so no row would be deleted. A loop over sale rows that reads the value without a null check could fail partway and leave the work half done. A sale with no batch number placed before a real sale is the case most likely to expose either fault. That case is realistic, since existing bills can have lines with no batch.

So I am adding a regression test in the same style as its neighbours. It inserts sale T0 with no F_RECSTO, then sale T1 for batch 901. It inserts purchase ZSOLD for 901 and ZUNSOLD for 902. It then shows the tool, clicks button102 through Find, and asserts that exactly the P_NAME ZSOLD is left in PPT. Checking the full remaining set pins down both failure modes: over-deleting the sold row and not deleting the unsold row.